In the chat demo, the contacts list below the send box sits too far left and appears to overlap the chat info bar beside it, so part of one control is hidden. Both should be fully visible side by side so the example shows each control properly.

Right now the chat demo puts BelvoTiaChatInfoManage at (10, 420) with no explicit size, and the contacts DSkinListBox at (440, 420), 330 wide. The bar probably takes a default width that runs past x=440, so the two collide on the same row. The other demo page has the same problem: its calendar-side controls at x=420 are moving to 470. So the cause is probably that these BelvoTia controls are wider by default than the layout expected.

I move contacts to x=500 and keep its size. I do not shrink the bar, because its default width is probably what it needs to lay out its own buttons. The list's right edge then lands at 830, past the send button's right edge at 770, so I still need to check that the form's client width fits it without clipping. The check to pin down is that bar.Right is at most contacts.Left once the form is shown, and that contacts.Right stays within the client area.